Any logged-in user can delete any comment in a class just by knowing its id, even a comment written by someone else. Deleting a comment should only work for its own author. Other users' requests should leave the comment in place.

Today DeleteComment in the model takes only comment_id. It looks the comment up with First on that id and removes it. The controller action passes along whatever id arrives in the query string, so whoever is asking plays no part. The fix is to thread the caller's id through. The method takes a Student_Id, and the First predicate matches on both Id and Student_Id. The interface signature changes with it, and the controller passes u.Id from the session. The controller should also redirect when there is no session user rather than dereferencing null. When the ids don't match, First throws. I still need to check how that surfaces to the user, but the comment stays either way.

While I'm in this file, the duplicate-class check catches a bare Exception into an unused variable. First signals "no match" with InvalidOperationException, so I'll catch exactly that. Any other failure will then propagate instead of being read as "not a duplicate".

A test should check two things. First, a student requesting DeleteComment on the teacher's comment leaves it visible. Second, the teacher can still delete their own comment.